The data-access object for the part table in BelnoLin.VE is missing a set of columns that newer database schemas carry. These columns are ALLOW_WO, ALLOW_PO, ALLOW_CO, BID_RATE_CATEGORY_ID, PROCESS_TYPE, BUFFER_PROFILE_ID, MRO_CLASS, MODIFY_DATE, CREATE_DATE, ADU_HORIZON, ASR_LEADTIME and ONHAND_ALERT_RED_PCT. When a record is inserted, these values never reach the database, even when the schema has the column and the object holds a value for it. Inserts should write them whenever the column exists, and still work against older schemas that lack them. That keeps inserts consistent with the select, search and update paths being extended for the same fields.

Today the insert routine builds its statement in two passes. The first pass appends column names to the column list. Each one is guarded by _TableObjectSchema.Fields.ContainsKey, so a column that the live schema lacks is simply skipped. After a comment that closes the column list, a second pass builds the VALUES list in the same order. For each present column it looks up the field definition, appends ParameterPrefix plus the column name, and adds a parameter built by GetParameter from the matching backing field, such as _USER_10 or _LAST_IMPLODE_DATE. None of the twelve new columns appear in either pass, so their values are dropped on insert.

The fix has to follow the pattern already in the file. For each new column I add a ContainsKey-guarded append in the column list and a matching guarded block in the VALUES section. The schema-driven guard is what lets one class serve several database versions, so I keep it rather than hard-coding the columns. Hard-coding them would break inserts against schemas that do not have them. I also do not want to switch to a generic reflection loop over the schema. The rest of the class, and the companion select, search and update code being changed alongside, all use explicit per-column blocks. A different style in one place would make the generated families diverge.

Order is the main risk. The column list and the VALUES list are paired only by position, so each new column must sit at the same relative spot in both passes. The first group (ALLOW_WO through MRO_CLASS) goes right after USER_10 and before NMFC_CODE_ID in both places. MODIFY_DATE and CREATE_DATE go after LAST_IMPLODE_DATE and before STATUS_EFF_DATE. ADU_HORIZON, ASR_LEADTIME and ONHAND_ALERT_RED_PCT go after DEF_PACKAGE_CAP and before DEF_SLS_TAX_GRP_ID. Using the same anchors as the other changed files keeps the column ordering uniform across operations. The parameter name also has to match the column name, because the VALUES entry references ParameterPrefix plus that name.

Each block reads a backing field: _ALLOW_WO, _ALLOW_PO, _ALLOW_CO, _BID_RATE_CATEGORY_ID, _PROCESS_TYPE, _BUFFER_PROFILE_ID, _MRO_CLASS, _MODIFY_DATE, _CREATE_DATE, _ADU_HORIZON, _ASR_LEADTIME and _ONHAND_ALERT_RED_PCT. Those fields and their public properties need to exist on the object. The search code already references dataObj.ALLOW_WO and similar, so the properties are probably being added elsewhere, but I need to confirm their declarations and types. I also need to check how the row-mapping code loads these columns when reading. Null handling presumably rests on GetParameter, as it does for the existing columns, since no block checks the value first. MODIFY_DATE and CREATE_DATE deserve a look. If the database fills them by default or trigger, inserting a null might override that. I still follow the existing behaviour here, which is to pass whatever the object holds.

The other operations are being brought in line at the same time. The select field list, the LIKE-based search, the equality-based search, and the update's SET clause with its DNUFields exclusion all gain the same columns. The insert is the remaining piece, so that a record read, filtered or updated with these fields can also be created with them.

A test should insert against a schema that contains all twelve columns and read the row back, checking each value round-trips. A second case should use a schema missing some or all of them and confirm the insert still succeeds. That proves the column and VALUES lists stay aligned when guards skip entries. It is also worth asserting that the command's parameter count matches the number of placeholders in both schema variants.